The level tests only ever play with one egg. The win test takes a single egg to the nest. The fox test and the Kis freezing test also lay just one egg. Because of this, nothing checks that the score, the chick count, the saved prefs and the chick icons grow with the number of eggs. Nothing checks that a loss waits until every egg is gone, either. The loss tests also look only at end icons, never at the end message. I want these scenarios covered with two and three eggs, and with the loss message asserted, so these regressions get caught.

Today AnEggTakenToTheNestWinsWithChicksScoreAndFeed holds 20, touches Tavuk Baloncuk once and checks that YumurtaAdet reads "1". It then plays the rest of the Win sequence from its third step and checks fixed numbers. Those are x_1000 for chicks, x_980 for wheat, 1980 as the score and high score, one yellow chick icon, and 1 saved under Ilkbahar_1_civcivs. With a single egg, any code that treats the chick count as "at least one" or hard-codes one chick passes just as well. So the expectations need to be written in terms of the egg count.

I'll turn it into a theory over 2 and 3 eggs. For each egg i, the test touches the i-th Baloncuk and then carries Yumurta:i to Tavuk, and YumurtaAdet must equal the count. The remainder of Win is entered one step later, from its fourth step, because taking the eggs to the nest now happens in the loop. The chick score becomes x_{eggs}000 and the total {eggs}980, while wheat stays x_980. The saved score is eggs*1000+980 and the saved civcivs is eggs. For the icons, civciv_sari_{eggs} must be shown, and civciv_sari_3 must be shown exactly when eggs is 3. That catches both too few and too many chicks being drawn. I'm not using 1 as a data point because the other two values already cover the arithmetic. Fixed counts are clearer than a loop up to some maximum.

The fox test should make the fox work for its win. Three eggs are laid by touching Baloncuk, Baloncuk:2 and Baloncuk:3, and Tilki's Cal event fires three times with a frame between each. Only then should YumurtaAdet read "0" with no Yumurta shown. After Kac and 150 frames, the fox must be off to the right, and end_mesaj must now read "YOU_LOSE!" next to the end_tilkiyum_icon. Checking the message matters because an icon can be shown on a menu that never actually declared a loss.

For Kis, the important edge case is partial freezing. With three eggs laid, firing Kontrol on only the first TermometreGUI(Clone) must leave end_mesaj empty, so one frozen egg must not end the level. After the second and third thermometers fire and 130 frames pass, YumurtaBuz is shown, the message is "YOU_LOSE!", and both end_yumbuz_icon and end_saman_icon appear. Firing each thermometer separately through the :n suffix is what makes the partial state testable at all.

All of this relies on the test player resolving "Name:n" to the n-th live object of that name, for touch as well as for event. It also relies on Cal, Kac and Kontrol being accepted as animation events on tilki and termometre. The player is being tightened elsewhere: only events the clips actually hold may fire, and only on-screen, rendered objects may be tapped. So I still need to check that the Baloncuk, Yumurta and thermometer clones are reachable and indexed in spawn order. The plain "touch Tavuk Baloncuk" presumably still means the first one.

The tests should pin down three things. The chick score, total, high score, prefs and icons must scale with two and three eggs. The fox's loss must come only after every egg is stolen, shown by the message as well as the icon. A single frozen egg in Kis must leave the level running, and the loss with its message must come only once all three have frozen.